The designers still refer to the code generator's mode under several spellings. This SQL view designer uses Create and Modify. Others use Create and Alter, some of them without the IBMVSCodeGenerator qualifier. The mode enum is being moved to one uppercase naming for create and alter, so this designer needs to follow that naming everywhere it sets or tests a mode, including the widget setup code. Nothing about its behaviour should change. A new view still opens editable. An existing view still opens with the schema, check option and SQL text locked.

The SQL view main view uses the code generator mode in three places. The public field `originalMode` defaults to Create and is set to Modify right after the Modify check, whatever the designer's mode. The component setup code assigns Create to the `Mode` of four child widgets: the header name widget, the DB2 check options widget, the SQL editor and the grid widget. Two runtime checks compare `ParentDesigner.Mode` with Modify. The first locks the schema, check option and SQL text, and also the view name when `isControlsAndToolbarEnable()` is false. The second, inside a method that returns a bool and casts `view.Parent` to DataConn, does work only for an existing view.

The need comes from the enum itself. Its create and alter members are being renamed to uppercase CREATE and ALTER, and Modify is folded into ALTER. Once that happens, every reference in this file to Create or Modify stops compiling. The other designers are moving the same way. The trigger, table, function and OLEDB designers switch from Create/Alter to CREATE/ALTER, and the OLEDB and function designers now qualify the enum through IBMVSCodeGenerator instead of using it unqualified.

So I map Create to CREATE and Modify to ALTER here. Modify in this file always means editing an object that already exists on the server, which is exactly what Alter means elsewhere. The comment above the lock-down block speaks of Modify mode, and I read it as alter mode. One alternative is to keep Modify as an alias of ALTER in the enum so this file would not need touching. I'd rather not, because it keeps two names for one state and the designers would drift apart again. Another is to edit only the hand-written checks and leave the generated setup code alone. That would not compile, since the setup code names the members directly.

The edits to the setup code have to match what the forms designer would write itself, so it does not flag or rewrite them the next time the form is opened. If any mode value is saved as text, for example through ToString or Enum.Parse into settings or connection XML, the stored spelling changes too. That still needs a look, because old saved values would no longer parse. The same question applies to `ServerCore.ACTION_FLAG`, which the trigger designer now uses with NONE in place of NOT_MODIFIED and CREATE in place of ADDED. Any stored flag strings compared with Equals against those names would need the same care.

Beyond this file, every other designer and widget that names the old members has to move in the same change or the solution will not build. Some of those are already being updated, and the rest need a search for Create, Modify and Alter on CodeGeneratorMode. Any code that switches on the mode should also be checked for a case that was written for Modify and now has no matching label.

A test should open a new view and confirm the mode is CREATE and the controls and toolbars stay enabled. It should open an existing view and confirm `originalMode` ends up as ALTER and that the schema, check option and SQL text are locked. It should also cover the case where `isControlsAndToolbarEnable()` is false, where the view name is locked as well. The bool-returning method that looks up the DataConn should behave the same way in alter mode as it does now.